The refund path of this UnionPay bank instance, together with the code that builds the success result, is hard to follow. Its local variables carry meaningless names such as array, array2, str2, text3, text4, a2, text6 and a3. Anyone maintaining how a refund Memo is parsed, or how the payway is chosen, has to trace every variable back to where it was assigned. These locals should get names that say what they hold: the Memo parts, the partner code, the order numbers, the marker, the amount in cents and the wallet name. Behaviour must stay exactly as it is now.

In the "R" case, the code first sets the transaction type to Cancel. It splits input.Memo on '/' into a local called array. If that has fewer than four parts, it returns the "退款信息有误!" message. It then trims the fourth part into text2 and returns without a message unless that part equals "02". After that, it switches to Return and splits the same Memo again into array2. If array2 has at least five parts, it takes the first part into str2, the second into text4 and the fifth into a2. It rejects the Memo unless a2 equals "ICBCPayRetInfo". It then shows the pay dialog and copies str2, text3 and text4 into parCode, orderNo and orderNo_SX on the returned parameter. Later, when the status is "02", text6 holds the amount in cents that is written into the new Memo. a3 holds the result of Util.confirmPayType, and the code compares it to pick YL2 with "银联|支付宝" or YL3 with "银联|微信".

Nothing here is broken in behaviour. The problem is that none of these names says what the variable means. The names also sit beside the meaningful fields they feed: str2 goes into parCode, and text4 goes into orderNo_SX. So I will rename each local after its destination or its role. array becomes memoParts and array2 becomes memoFields. str2, text3, text4 and a2 become parCode, orderNo, orderNoSx and marker. text6 becomes amountInCents, and a3 becomes walletName. The existing comment about the fourth part names the old variable, so it has to be updated to say memoParts[3], otherwise it points at nothing.

I am leaving text2 as it is for now. It is probably declared and used outside this branch, because the success path appends it to the Memo. Renaming it safely means checking every place it is read, and that is worth a separate look. I am also tempted to fold the two identical Split calls into one. That would change the structure rather than just the names, though, so I will keep both splits and only rename. That way, reviewing this change means checking only that each name maps one to one.

Because these are all method locals, no other file can refer to them. The only risk is within this method: a shadowed name, or a rename that clashes with another local. parCode and orderNo match the property names on iCBCPayRetParam, but they are accessed through the object, so there is no clash. I still need to confirm that no other local in the method already uses one of the new names. The comment noting that orderNo is never filled in stays attached to the renamed variable. Its value is still string.Empty when it is assigned.

For edge cases, the handling must stay exactly as it is now. A Memo with fewer than four parts returns the refund-information error. A fourth part other than "02" returns without a message. A Memo with fewer than five parts leaves marker empty, so it fails the "ICBCPayRetInfo" check. The Memo written on success keeps the same order of parts and the same separators.

Tests should pin down that behaviour. They should cover each of those short, mismatched and valid Memos and the resulting TransType and MessageText. They should also check that parCode and orderNo_SX come from the first and second Memo parts and that orderNo ends up empty. Finally, they should check that the amount in the success Memo is in cents, for example 5.00 giving 500, and that "支付宝" and "微信" still map to YL2 and YL3 with the same payname strings.